Closing the offences window in W_Priestupky reopens the fee window with the wrong owner: the window that has just been closed. The reopened fee window should be tied to the active browser that is still open. Otherwise it can refer back to a window that no longer exists.

In this method the code hides the clock window (oHodinyOkno), clears BolaZmena and calls EndWindow. It then calls SP4_ReOpenPoplatokOkno with the timestamp, the two birth-number fields, the P_DAN value, and new Usual(this) as the last argument. That last argument is probably the window the fee window should return to or refresh. Passing `this` hands over a window that EndWindow has just closed. So whatever the reopen routine does with that reference acts on a dead object instead of the browser the user is actually working in.

The fix is to pass oAktBrowser in that slot, since it already holds the active browser. I keep the call order as it is. The window's field values are read only after EndWindow has been called, and I don't want to change how they are captured. I should check whether oAktBrowser can be NIL at this point, and how SP4_ReOpenPoplatokOkno behaves when it gets NIL there. A test should close this window and check that the fee window reopens attached to the active browser.